The playlist-building code in GalveVel.Media.Video reuses a single local named rootAttribut for every attribute it creates. That covers the version and namespace declarations on the playlist root, and also the application attribute on both extension elements and the tid attribute on vlc:item. The name is misspelled and wrongly suggests the variable only holds root attributes, so the method reads confusingly. Please give it an accurate, correctly spelled name. This is part of a wider cleanup of unclear local names across the library. The generated XML must stay exactly the same.

The method builds a VLC-style XSPF document with XmlDocument. It declares one XmlAttribute local, rootAttribut, and reassigns it over and over. First it holds version="1", then xmlns, then xmlns:vlc, each appended to root. Later the same variable is reassigned for the application attribute on extension1, again for extension2, and for tid="0" on vlcitem. Only the first three uses concern the root element. The name misleads anyone reading the extension and item code, and its spelling is off as well.

I considered splitting it into several locals, one per attribute, such as rootVersion or extensionApplication. The code is already written as create, set Value, Append, then reuse, and every attribute is appended right after it is built. A single generic name fits that pattern and keeps this a pure rename. I'll call it attribute. It has no clash in this method, because the other locals are names like root, title, extension1, vlcid and vlcitem.

This is a mechanical rename. Every CreateAttribute call, Value assignment and Attributes.Append target stays identical, and so does their order, so the output document cannot change. I need to catch every occurrence: the declaration and the two reassignments on root, the one on extension1, the one on extension2 and the one on vlcitem. If I miss any, the build fails instead of misbehaving silently, which is reassuring. The same cleanup is going on elsewhere in parallel: d1/d2 become oldDirectory/newDirectory, temp and tada become urlParts, A becomes attribute in the HTML builder, and p_before and a become playlistPath and file in the MPC/ASX generators. Nothing outside this method refers to the local, so no callers need to change.

A test should pin down the serialized XML of the generated playlist: the root's version, xmlns and xmlns:vlc values, the application attribute on both extension elements, and tid="0" on vlc:item. Ideally it compares the output before and after to confirm it is byte-identical.